The AS-Interface slave chooser test stops short of its point. It checks that the chooser offers the slaves and that a chosen slave's article number stays on its row. It never checks that the chosen slaves become devices. The documentation says this is because the device factory service can't be built under Mono, since its dependencies hold WPF types. The test should prove the whole path on the shipped data. Each chosen slave, taken as many times as its count, should come out as an AsInterface device in a project, with the chosen article plugged in.

Right now the test fills the slave chooser and builds the AS-i system model. It picks "3RK2400-1BQ20-0AA3" with a count of 2 on the single slave row. Then it only reads that article number back from the same row. So it checks that the option keeps its value, and nothing about what the result calculator makes of it. The doc comment says why: the device factory service isn't buildable because the accessory type service behind it holds WPF types.

That limit is now being lifted in the shared catalogue container. The container registers the configuration wizard service and the device factory plugins as the Bootstrapper does. Where the constructor would take the WPF-bound dialog, waiting, popup and navigation services, it passes null instead. With that in place, resolving IDeviceFactoryService from Catalogue.Container should work. The test can then drive AsiResultCalculator for real instead of stopping at the model.

The calculator needs a graph to write into. I want to match what the catalogue's AS-i assistant does. As far as I can tell, AsiSystemAssistantViewModel.CreateDevices builds a separate temporary graph with a solution and a project, then merges it into the real solution. So I'll make one with SolutionFactory.CreateGraphWithSolutionAndProject and call CreateDevicesAndNetworks(model, host, graph). I'll construct the calculator with Catalogue.Products plus the container's ILocaleAppComponent and IDeviceFactoryService. That brings in the Locale and Unity namespaces.

I could instead only check that the calculator runs without throwing, or count the devices in the graph. That would miss what matters. The count of 2 should give two devices, not one device carrying a quantity. Each device should be of type AsInterface. Each device's rack should hold exactly the chosen article. So the test takes the devices of the graph's single project through ProjectHelper.GetDevices. It checks their DeviceTypeId values as a sequence of two "AsInterface". It checks the single plugged-in article's Mlfb on each as two "3RK2400-1BQ20-0AA3". Using Single() on the plugged articles also shows that no extra accessory lands in the rack. The order comparison assumes the project returns devices in a stable order. Both are the same, so order doesn't change the result.

Some edge risk remains. If any plugin path touches one of the nulled WPF services while creating an AS-i device, this will throw. That would show a real dependency the container comment should call out. The rename of the test and both doc comments need to say that the devices are what is checked now. The Mono remark goes.